The analysis pass that runs before the main Java-to-C++ conversion is very hard to read and maintain. Its mode enum, its static class and its entry method have opaque, numbered names. The shared symbol table it records types, methods, constructors, enum values and imports into is reached through an equally unclear singleton property, and several of its methods have meaningless names. Anyone tracing how a folder conversion gathers declarations has to guess what each call does. Every one of these should get a name that says what it is or does. Conversion behaviour and output must stay exactly the same.

The analysis pass is a static class holding a type-declaration regex and one entry method. That method takes the cleaned code, a mode, a snippet flag, an output file name and a relative output folder, then branches on the mode. In the library-types mode it walks the code and registers types, signatures and locking statements. In the exception-handling mode it collects the project's single-type imports, declares members and then asks every data type to resolve its contained members. A third mode gathers anonymous classes. Everything it finds goes into the shared symbol table through the singleton `ElvaLin_g2456._g2420`. Some of the calls have readable names: `AddDataType`, `AddMethod`, `IsDataType`, `AllDataTypes`, `CurrentDataType`. Others do not: `_g2467`, `_g2469`, `_g2470`, `ElvaLin_g2461`, `_g2465`. The enum, the class and the entry method are named `Copyright_LorriVik_g0`, `g1` and `g2`.

Nothing is broken. The problem is that none of these names says anything. Reading what each call site passes gives the meaning. `_g2467` takes a line with imports substituted plus the import map and file name, so it records the imports a type uses. `_g2469` takes the line, simple name, qualified name and type-parameter count, so it adds a type entry. `_g2470` records a method signature against the qualified class name. `ElvaLin_g2461` adds an enum value. `_g2465` takes a line, the class name and whether the constructor is private, so it adds a constructor. I'll name them for those jobs, call the singleton `Instance`, the table `ConversionSymbolTable`, and the pass `AnalysisPass` with `AnalysisMode` and `RunMode`.

One option is to add readable wrappers or `using` aliases and leave the old names in place. I'd rather not. That keeps two names for everything, and the unclear ones would keep spreading through the code. A straight rename of each declaration, followed by every reference, leaves a single vocabulary and changes no behaviour. Call arguments, branch conditions and the regex all stay exactly as they are.

The rename reaches well beyond this file. `ConversionEngine` loops over `Enum.GetValues` of the mode enum and calls the entry method, and its `Symbols` property and `WriteCode` forwarding (`_g660`) point at the table. The main pass calls the table under both the `ElvaLin_g2456` and `Copyright_LorriVik_g2456` spellings, and also calls a helper class, `Copyright_LorriVik_g851`, which becomes `StatementHelpers`. Inside the table, members such as `_g2462`, `_g2463`, `_g2464`, `_g2483` and `_g2484` need names too. The comment in `AddSignature` that points at `_g2473` must name that method's new name, because the two key-building routines have to stay in step.

There are a few edge cases. Renaming `_g2464` to `AddMethod` has to be checked against any existing member of that name, on the table or on `ProjectSignatureCache`, since this file already calls `AddMethod` with seven arguments. A same-signature clash would fail to compile, and an overload could quietly change which method binds. The same check applies to `AddConstructor`, `AddTypeEntry` and the other new names against base-class members. The enum members keep their order. `Enum.GetValues` returns them in value order and the modes depend on running in sequence, so they must not be reordered. Anything that reaches these types through reflection or string names would still need a look, though that is probably nothing.

For tests, the solution should build cleanly with no leftover references to the old names. A folder conversion and a single-file conversion of a representative Java project should give the same headers and sources as before. That includes the files written from `TypeMaps`, the import handling, and the functional-interface resolution. A small check that the modes still come out of `Enum.GetValues` in their declared order would pin down the sequencing the engine relies on.